Several test classes each carry their own copy of the "boot the game into its menu with a finished save" setup, and other tests borrow tap helpers from MenuJobsTests. The copies drift: temp-folder names, which singletons get reset. Tests should share one boot-and-tap helper so menu setup stays consistent.

In UpgradesTests, OpenMenu resets EngineLoop by hand. It nulls UpgradesData, PlayerGlobalSettings and DailyQuestData, writes a settings.json with tutorials, custom menu and gdpr done into a fresh temp folder, boots, and runs two seconds. That is the same work Match.Boot does with its default Done settings. MenuJobsTests has a near-identical Boot, with optional data and reset parameters and a guard against overwriting an existing settings.json, plus Tap and Text helpers. TutorialJobsTests, MenuTests and OnlineJobsTests reach into MenuJobsTests for Tap.

I'll put Match in charge. Its Boot gains the optional data and reset parameters and the existing-file guard, so the MenuJobsTests callers still behave the same. Tap moves there as well, and callers switch to Match.Boot and Match.Tap. MenuJobsTests drops its copies and imports Match statically. OpenMenu then calls Match.Boot() with no arguments. The temp folder prefix becomes "match-". That should matter to no test, but the boots that pass an existing data folder and reset false need a check that they still keep their saved settings.